Saving a user health record through the stored procedure fails or behaves wrongly when the health sample or the values are null. The procedure treats those parameters as missing instead of NULL. Null sample and values should save as database NULLs.

The save routine calls a stored procedure and passes each property straight to AddWithValue. The existing comment already notes the problem. When a property such as HealthSample or Values is null, the parameter goes out with no value, so the procedure sees it as missing rather than as NULL. That probably raises an error about an expected parameter, or applies a default we never meant. The fix is to pass DBNull.Value when the property is null. I cast to object so the null-coalescing operator can combine the property value with DBNull.Value. I also reword the comment to say that sample and values are sent as NULL.

I leave pkey, pid and RequestDate as they are, because only the sample and values are the nullable inputs here. The event save path gets the same treatment for its nullable string and id fields, so the two stay consistent. A test should call the save with HealthSample and Values both null and check that the row is stored with NULLs in those columns. A second case with non-null values should confirm they still come through unchanged.